In the game, a flying knife that starts a simulation step already inside a player's hit area does not hit that player. A slow knife thrown close to someone can pass through them without costing a life. That knife should hit on that same step.

The knife collision check probably only looks for the knife's path crossing into the player's reach during the step. It likely tests the segment from the old position to the new one against the player's circle and counts entry from the outside. If the knife is already within reach when the step begins, nothing is crossed. This knife is in the Volando state, starts 5 units short of the victim and moves at 300 units per second, so its whole step can lie inside the circle and the hit is missed. The fix is to count a hit when the segment's closest point to the player is within reach, not only when the segment enters the circle. Instead of adding a separate start-inside case, I want one distance test that covers both. I need to keep the thrower excluded, which here is player 0, and not let a knife hit the same player twice on later steps. For the test I set up a two-player Clasico game with player 0 holding no knife. I place the knife just beside player 1, advance once with empty input, and assert player 1 has lost exactly one life.